The client repository code for cancelling and rescheduling meetings no longer builds against the shared library. It still refers to an older set of enum names and namespaces: caregiver role, agency approval and agency status, appointment status, and who rescheduled. Those have since been merged into one common enumeration that the rest of the repositories now use. The cancel entry point also does not follow the async naming and argument order the rest of the API uses. Meeting cancellation and rescheduling should keep working as they do today, including the caregiver and agency-admin notifications.

Right now the meeting part of `ClientRepository` pulls in `Quadanix.Library.Enums` and a long list of view-model namespaces it never touches. It then builds its notifications and agency lookups from `UserRole.Caregiver`, `ClientAgencyApprovalStatus.Joined`, `AgencyStatus.Active`, `SystemAppointmentStatus.Active` and `RescheduleBy.Client`. The neighbouring partials and the caregiver repository are moving to one enumeration: `UserType`, `ApprovalStatus`, `Status`, `ScheduleType`, `ProfileType`, `DeviceType`. This file has to speak the same vocabulary or it will not compile once the old namespace goes. So I am swapping every stale enum for its counterpart in the common set and dropping the usings that are no longer needed.

The mapping is mostly direct. The notification target role becomes `UserType.Caregiver`. The agency-link filters become `ApprovalStatus.Approve` and `Status.Active`. The admin role lookup on `AgencyRoles` uses `Status.Active` in place of `SystemAppointmentStatus.Active`, which was an odd choice for a role table anyway. For the `@RescheduleBy` stored-procedure parameter I am using `UserType.Client`, because there is no dedicated reschedule-origin enum in the shared set. What worries me is that these are integer comparisons against stored columns and a procedure argument. If `ApprovalStatus.Approve` does not carry the same value that `ClientAgencyApprovalStatus.Joined` had, or if `UserType.Client` differs from `RescheduleBy.Client`, the queries silently match nothing, or the procedure records the wrong party. I still need to check the underlying values and how the reschedule procedure interprets `@RescheduleBy` before I trust the swap.

I am renaming `CancelMeeting` to `CancelMeetingAsync` and putting `meetingId` ahead of `clientId`, probably to line up with the interface and the async naming used elsewhere. The catch is that both arguments are `Guid`. Any caller that passes them positionally will still compile after the reorder but will send the ids the wrong way round. The meeting lookup would then fail, or worse, hit another client's record. I will go through every call site of the old name, and the interface declaration, and make sure the order is correct in each, preferably with named arguments.

I am not reworking the flow itself. The code sends the caregiver push, then finds the caregiver's first approved, active agency and the client's. It notifies the agency admin whenever the two agency ids match. That logic stays as it is. The `FirstOrDefault` behaviour, where no link yields `Guid.Empty` as the agency id, is unchanged. The reschedule path mirrors the cancel path, with `Roles.Admin` in place of the literal `"admin"`, and I am leaving that difference alone.

Other pieces have to move together. The interface has to declare the renamed method. The controller or service that calls it needs updating. The constructor and fields are being lifted out of one of the partial files, so I need to confirm that `_context`, `ConnectionString` and `_notificationRepository` are still defined exactly once across the `ClientRepository` partials. Otherwise the build breaks on missing or duplicate members.

For tests, I want cancelling a meeting to send the caregiver a notification of type `MeetingCanceled` with the caregiver user type. When caregiver and client share an approved, active agency, the agency admin should be notified too. When they do not, no admin notification should go out. A caregiver whose agency link is pending or inactive should not trigger the agency path. Rescheduling should pass the client value for `@RescheduleBy` and send `MeetingRescheduled`. I also want a test that calls `CancelMeetingAsync` with distinct meeting and client ids, to catch any argument-order mix-up.